The chapter-end resume check still reads the current step and environment phase through the story playback manager's separate step and environment runners. The surrounding story code now uses readable names and a different access path. The check should use that path, with unchanged behaviour.

Right now, after the render camera and story interface resume, the code asks StoryPlaybackManager for the step runner's current step. If that step's Type is chapterEnd, it asks the environment runner for its current environment step. If that step's CurrentPhase is changeEnvironmentVideoPrepared, it calls Advance(1541f, 1) on the step runner. Related code in the story manager is moving to readable names such as Body, HasSnapUndo and HideSaveCutsceneButton. This block still goes through the old runner accessors, so it has to follow the same move.

I will read the step, its environment set and the advance call all from ScreenOverlay.GetLastEntry(). This probably keeps the step and the phase tied to one entry, rather than pulling them from two runners that could disagree. The condition, the phase constant and the Advance arguments stay exactly as they are. I still need to check whether GetLastEntry can return null at this point. A test should pin down three things. Advance happens only when chapterEnd and changeEnvironmentVideoPrepared are both true. Any other step type or phase leaves the runner alone. ResetEnvironmentLayers and ResumeAudio run either way.